The collection view model's names are unclear. In the delete path, a local called `representationModel` actually holds the CAEX object returned by `GetCaexObject()`. `DisplayName` also uses a throwaway `type` local that adds nothing. Readers should be able to follow the code without guessing what each variable holds, and the behaviour must stay exactly the same.

When the current item is deleted, the code fetches `elementToDelete.GetCaexObject()` and stores it in `representationModel`. If that is non-null it calls `Remove()` on it, then removes the view model from `Elements`. The name suggests a separate representation layer when the value is just the underlying CAEX object. I'll rename it `caexObject` to match what it holds and the nearby comment. In the static `DisplayName` getter, `type` is used only once, so I'll inline `typeof(T).GetProperty("DisplayName")`. The reflection lookup and the null check stay as they are.

This is purely cosmetic. The ordering stays the same: the CAEX object is removed before the view model, and the default-value and null guards are unchanged. In the object view model I'm also renaming `tmp` to `caexObject` and dropping the stray double parentheses around "FullPath" so the names stay consistent. Existing delete and display-name tests should keep passing unchanged. No new tests are needed.